The toolbar and search buttons across BluePC's memory panels and installation search screens use a custom button control from Nice.Windows.Controls whose type name, RenvaLia, is unclear and says nothing about what it is. The other controls in that namespace have descriptive names, like NumericTextBox. The button type should be called NiceButton so that designer code, helpers and tests read plainly. The buttons must keep their current look and behaviour, with the same handlers and resources. Nothing that references the control by its type should be left pointing at the old name.

In this BM memory control, the designer declares btnDelete, btnAdd, btnAddSequence, btnAddAuto, btnSearch and btnReplaceTX with the fully qualified type Nice.Windows.Controls.RenvaLia. InitializeComponent creates each one with that type. The SMXI memory control does the same for its own buttons, and so do the two installations search controls. The SMXI control also has a SetupToolBarButton helper that takes that type as a parameter, and its doc comment mentions the type by name. Everywhere it appears, the name tells a reader nothing, even though these are plain toolbar and search buttons.

The button class itself is getting the name NiceButton. So every place that spells out the type has to follow, or the project no longer compiles. I could instead keep a thin RenvaLia subclass or a using alias so these designer files keep working untouched. I'm not doing that. The designer rewrites InitializeComponent and the field declarations from the real type, so an alias would either be lost or keep the opaque name alive in generated code. A straight rename of every reference is simpler and leaves one name behind. I only change the type in the declarations and the constructor calls. The field names and the rest of the setup stay as they are, so layout, resources and click wiring don't move.

I need to match the qualified form each file uses. This file and the SMXI control write Nice.Windows.Controls.RenvaLia. One installations control writes the shorter Windows.Controls.RenvaLia in its field declarations, so a search for only the full form would miss those. The doc comment on SetupToolBarButton should name the new type as well. I still need to check whether any .resx or other serialized designer data records the type name, because a stale entry there would only show up at design time or at runtime. Some other files change too, so I'll search the whole solution for the old name afterwards.

The installations test looks up the search control's button with Find of the control type by the name "btnSearch" and then calls PerformClick. That lookup now has to ask for NiceButton, so it matches the new field type. The test should still show that this button, found under the new type, can be clicked, and that clicking it still runs the search and gives exactly one matching row.